When a tenant has accounting switched on, accepting a quote through the order workflow does not produce the order's accounting entry. The order is accepted, but nothing reaches the journal entries, so the books drift from sales until someone fixes them by hand. Accepting an order should publish its memorandum entry for the order's total once the acceptance succeeds. An accounting failure must not undo or block the acceptance; the caller should still be told about it. An integration test should cover this end to end.

Right now the Aceptar action runs everything inside the execution strategy's delegate. It opens the transaction, reserves stock, changes the order's state and returns Resultado(orden, reserva). The controller already has the polizas service injected, but acceptance never calls it. So for a tenant whose accounting is active, acceptance creates no entry with origin MemorandumOrden.

I'll keep the strategy's result in a variable instead of returning it directly, and run the sync only afterwards. If the ActionResult has Result set, that is an error path, and I return it unchanged. Otherwise I call polizas.SincronizarOrdenAsync with the session's tenant and user. I'm not putting the call inside the delegate. A retry would replay it, and an accounting failure would roll back a valid acceptance. I wrap the call in a small private SincronizarContabilidad helper that catches any exception and writes its message to an X-Contabilidad-Warning response header. The acceptance stays successful and the client still gets a signal. The cost is that a failed sync leaves the order without its entry. Later workflow steps will probably need the same helper, which is why it sits at controller level. I still need to check whether SincronizarOrdenAsync returns quietly when accounting is off for the tenant. Every existing test accepts orders without accounting configured, so that matters.

The test has to set accounting up the way /configuracion-contable would. For each key in LlavesContables.Requeridas it creates a detail account (Auxiliar, Es_requerido) and a CuentaContableAsignacion, inserted directly through a scoped ApplicationDbContext. Then it calls api/ContabilidadConfig/activar and expects NoContent. Giving each key its own account number keeps the accounts distinct. It then creates a quote with cotizaciones foliated and accepts it. It prints the response body if the status isn't success, so a failure is easy to diagnose.

The assertions should pin down that exactly one entry exists, using Single on api/PolizaContable. They should also check that its origen equals OrigenPoliza.MemorandumOrden and that total1 equals the order's Total as read back from api/Orden. Reading the list as a JsonArray keeps the test from depending on the entry's DTO shape. The new using directives for Contabilidad and CuentasparaBancos bring in the models the setup touches.